The row-list debug window shows the attribute column oddly for detail rows. When the data has an "A_" attribute column, the window shows the raw stored number, or blank, where the row's own attribute shows as a name. Detail rows should show the same readable attribute name, and stay blank when the value is unset. The bottom button panel should also keep its layout size consistently, the same way in this form and the data-create form.

In RowListUp, each detail cell adds a grid row whose third column is either the row's cell.Attribute.ToString(), which gives an enum name, or, when the table has an "A_" column, Convert.ToString of that data value. The data value is probably stored as an integer, so the user sees a number where an attribute name such as the one from cell.Attribute is expected. I'll add a small static helper that takes the cell value, returns an empty string for DBNull, and otherwise converts it to int and maps it through Enum.ToObject on FieldAttribute. Unset attributes stay blank, as Convert.ToString of DBNull gives today. An integer with no matching member simply prints as the number, which is acceptable for a debug view. A non-numeric value would throw in Convert.ToInt32. The A_ columns probably always hold integers, but I still need to check that. A test should pin down that a known integer shows its member name and DBNull shows an empty string.

For the layout, both this form and the debug data-create form set panelButton.Height = 44 after Dock, in InitializeComponent. I'll instead set a full Size right after SuspendLayout: 714 by 44 here and 424 by 44 there, so the panel starts out with a defined width and height before docking. The height stays 44, so the visible layout should not change.